The mod's content registry keeps every registration in its own list forever. Each time the game asks for the mod's static content, the mod builds a fresh pack from everything ever registered, so the same bodies, skills, buffs and effects can be handed over again, and any duplicate registrations pile up. Each registered piece of content should be handed to the game exactly once, on the next load after it is registered. Adding a new kind of content should also not require keeping a separate list and a matching copy step in sync.

Right now ContentPacks holds ten static lists: bodyPrefabs, masterPrefabs, projectilePrefabs, survivorDefs, unlockableDefs, skillFamilies, skillDefs, entityStates, buffDefs and effectDefs. The helpers in Content, such as AddCharacterBodyPrefab, CreateSurvivor, AddEntityState and CreateAndAddBuff, append to these lists. LoadStaticContentAsync then creates a new ContentPack with the mod identifier and copies each list into it with ToArray. Nothing ever clears the lists. If the load runs again, the new pack contains everything from before as well as anything added since. If registration code runs more than once, the lists also hold duplicates. Every kind of content needs a list, a copy line and a helper, all kept in step by hand.

I want ContentPack itself to be the staging area. A static `pending` pack collects registrations directly. The load takes that whole object as `contentPack`, stamps the identifier on it, and replaces `pending` with a new, empty pack. This gives a clear "since the last load" meaning without any separate clearing step. It also removes the parallel lists, so the fields named in Content are ContentPack's own, and entityStates becomes entityStateTypes. I considered keeping the lists and clearing them after the copy. That would fix the repeat handover but keep the duplicated bookkeeping, and a list whose copy line was forgotten would still fail without any warning. Each helper in Content now adds a single item to the matching collection on `pending`. I am assuming ContentPack's collection Add accepts a single item as well as an array; that still needs a check against the API.

There are some edge cases. Anything registered after a load lands in the fresh `pending` and reaches the game only on the next load. A second load with nothing new hands over an empty pack, and I should check whether the game tolerates that. Since `contentPack` now refers to the old pending object, any code that holds on to `pending` across a load would be writing to the live pack; that probably doesn't happen, but it is worth a look. Other code that reads the old static lists, such as GenerateContentPackAsync or other modules, probably needs to move to `contentPack` or `pending`.

A test should register a few items of different kinds, run LoadStaticContentAsync, and check that the pack holds them under the mod's identifier. A second load with no new registrations should not hand any of them over again. Items registered between the two loads should appear only in the second pack.